Users whose username, password, or impersonation/act-as name contains characters such as &, +, #, % or spaces cannot sign in or open reports reliably. The credentials are placed into the URL query string as raw text, so the server receives mangled or truncated values. Any such credential should reach the server exactly as the user typed it.

Right now root_url is built by appending "&NQUser=", "&NQPassword=", and either "&Impersonate=" or "&RUNAS=", each followed by the trimmed value exactly as entered. The values are never escaped. A password such as "a&b" therefore splits into a second parameter, a "+" decodes as a space, and a "#" cuts off everything after it. The fix is to pass each trimmed value through Uri.EscapeDataString before concatenating it, in all three branches: impersonate, act-as, and plain. Trim still runs first, so the behaviour around whitespace does not change. I choose EscapeDataString over HttpUtility/WebUtility.UrlEncode because it percent-encodes spaces as %20 rather than "+", which is the correct form for a query value. It also needs no extra assembly reference.

The same concatenation exists where RootHomeUrl is built, so I fix it the same way there. The form-post login body with id/passwd also needs encoding, and for a form body WebUtility.UrlEncode fits. A test should build the URL from credentials that contain &, +, #, % and spaces, parse the query, and check that each value round-trips exactly in all three modes.